Links of the form "https://<app web host>/appmo/<screen>" don't resolve to any screen today; for example, the recharges link gives no usable host. These appmo web links should open the same screen as the matching custom-scheme link, so shared web URLs land in the right place in the app.

GetHost checks the known universal-link prefix first, then tries the appmo form by testing whether uri.Host contains the web domain followed by "/appmo". A parsed Uri's Host never contains a slash, so that branch can never match. Even if it did, it would return the whole AbsolutePath, with "/appmo" still at the front. These URLs therefore fall through to the scheme check and end up as an empty host.

I'll test uri.Host + uri.AbsolutePath with StartsWith against the domain plus "/appmo/". The trailing slash keeps a bare "/appmo" or a longer segment that only begins with "appmo" from matching. Then I return the path with the leading "/appmo" stripped, leaving something like "/recharges". I'm probably relying on FromUrl to trim that leading slash, as it seems to for the universal-link branch, but that still needs a look. Uri lowercases the host but not the path, so an upper-case "APPMO" won't match, which is acceptable. A rules test should pin the recharges URL resolving to host "recharges", and the existing null cases should stay as they are.